In the club editor, deleting a club only seems to work. As soon as another club is added, the deleted club can come back in the list, and adding a club under the same number may be refused. Deleting should take effect right away.

Today the delete handler in frmVereine asks for confirmation and then removes the row only from lvVereine. mainForm.listVerein is left alone, because it is rebuilt from the view's rows only when the form closes. But the add path checks listVerein and rebuilds the view from it, so a deleted entry is still there. It can reappear or block a new club with the same vnr. I would rather not change the add path to read from the view instead. Keeping listVerein current while the form is open is simpler.

So on delete I remove the entry from listVerein too, using RemoveAll matched on vnr against the selected item's Text. I must read that Text before the row is removed, since iLvVereineSelIdx points at it. RemoveAll takes out every entry with that vnr, which probably should be unique anyway. Closing still rebuilds and saves the list as before, and the class summary needs updating. A test should delete a club, add another, and check that the deleted one stays gone and its number can be reused.